When I run the duplicated-components check on a single PL/SQL function, package, procedure or package body, it does not report its real duplicates. Items with the same name elsewhere in the analysis are missed, and the selected item's own parameters are never compared with theirs. The rule-based variant has the opposite problem: it lists every flagged item of the right type, whatever its name. For one selected item, I want both paths to return its case-insensitive namesakes from the whole analysis, compared against the item itself, with the item left out of the results. Header nodes and the root should behave as they do now.

The direct query in `GetDuplicatedComponents` builds a type array and an extra `widtwhere` clause from `veitem.Type`. Header nodes leave `widtwhere` empty. Concrete items set it: PL_Function and PL_Package search functions and packages, and PL_Procedure and PL_PackageBody search procedures and package bodies. In both cases the clause adds `lower(I.Name) = lower(@itemName) AND I.Id <> @itemHierarchyId`. After that, any `HierarchyId` other than "/" appends `I.Id.IsDescendantOf(@itemHierarchyId) = 1`. For a single item, that confines the search to the item's own subtree. A namesake defined elsewhere can never match, so the check finds almost nothing.

The `I.Id <> @itemHierarchyId` exclusion causes a second problem. The rows are later compared by their parameters. With the selected item filtered out in SQL, its signature never enters that comparison. Namesakes are only compared with each other, not with the item the user actually asked about.

My plan is to drop the self-exclusion from the SQL and apply the subtree filter only when `widtwhere` is still empty. That way header nodes stay scoped to their descendants, the root still covers the whole analysis, and a single item searches the whole analysis for its namesakes. Once the comparison has produced `returnList`, I remove the selected item with `RemoveAll` on `HierarchyId`. This keeps its parameters in the comparison without showing the item as its own duplicate. I considered keeping the SQL exclusion and querying the item's parameters separately, but the comparison logic already works on the query rows. Including the item in the query and trimming it afterwards is simpler and reuses that logic.

The rule-based path has the same structure but filters on `VeItem`. Its concrete-item clause only excludes the selected item and has no name filter, so every flagged item of the matching types comes back. I want it to behave like the direct query: add `lower(VeItem.Name) = lower(@itemName)`, keep `VeItem.Id <> @itemHierarchyId` (here the rule's links do the pairing, so nothing needs comparing against the item), and use the same `widtwhere.Length == 0` guard on the descendant filter. That query also needs an `@itemName` parameter, taken from `veitem.Name` with an empty-string fallback for null. The T-SQL counterpart for TSQL_ROUTINE and TS_Procedure gets the same treatment, with its own `strCond` and `@name`.

There are a few edge cases to check. The new guard depends on header cases never setting `widtwhere`, and on it starting as an empty string. I should confirm both before relying on `Length`. The default case still leaves `type` null, so the string conversion throws exactly as before. The `RemoveAll` compares `HierarchyId` strings, so I need to check that rows built from the query carry the same textual form as `veitem.HierarchyId`. Otherwise the selected item would leak into the results. The name comparison stays case-insensitive through `lower` on both sides.

Tests should cover several cases. A function with a same-named function in another part of the analysis should be reported. The selected item itself must never appear in the result. A namesake whose parameters match only the selected item's should be found, which shows the item takes part in the comparison. Header nodes should still return only descendants, and "/" should still cover everything. On the rule path, a flagged item with a different name must no longer be returned.